The report tests for a reporting branch need particular payment rows in the site's database, such as several payments on one date from different branches, one of them with no BGL code. The test helpers have no way to insert such rows, so these reports cannot be checked against known data.

The shared test helper class already knows the project Root and offers things like ResetDatabase and PageQuery. Nothing in it lets a test put its own rows into the database that the site under test reads. The new report tests need deduction rows dated 15/06/2019: one made by ZO001, one by BR002, and one with bglcodeid 0. Only then can the daily report and the CBS zip be checked against known rows.

I'll add a static Sql(string) helper. It reads web/web.config under Root and takes the first connectionString attribute with a regex. It opens an Npgsql connection and runs the statement with ExecuteNonQuery. I read the config, not a hard-coded connection string, so the test always writes to the same database the site uses. The regex takes the first match only, so if web.config ever names more than one connection string this needs another look. The helper returns nothing. Tests check the results through the pages, for example the report rows in order and that there is no extra row.